The admin panel has no way to manage patients and doctors. Staff need to create and edit these records, including the person's basic details, their address (a region plus an address line) and additional info. For doctors, a login account also has to be set up alongside the record. The edit form should come back filled in with what was stored.

The new patient and doctor app services copy their create/update DTOs onto the entities through ObjectMapper. They also map each entity back into its update DTO to fill the edit form. The AutoMapper profile has maps only for the existing types, such as CoveragePlan, PritavikUser and Branch, so those calls would fail at runtime. I am adding four maps in the same style as the PritavikUser ones. CreateUpdatePatientDto and CreateUpdateDoctorDto map onto Patient and Doctor with Id ignored, so an update never overwrites the key and a create keeps the Guid.NewGuid() it was given.

The reverse maps, Patient to UpdatePatientDto and Doctor to UpdateDoctorDto, ignore Address. The entities store the address flat as RegionId and AddressLine, while the DTO carries a nested CreateUpdateAddressDto. The services build that nested object themselves. Photo and signature fields may still need their Guid.Empty handling in Copy. The doctor's account fields come from the identity user, so I should check that the doctor forward map does not trip on UserId or IsExternal. Tests should round-trip an address and check that the edit form preselects it.